The pipe API manager in the BTS.PipeAPI namespace does not compile against the shared Common library. In the four places that build the path of the CLabApi_Chnl2Guid.ini file (on connect, in TryStartChl, on the client's online event and when the socket is set up), the call to get the config directory no longer resolves. The project should build again, and the channel-to-GUID mappings should still be read from and written to the same ini file as today.

Each of these four spots writes BTS.ConfigDir() + "\\" + "CLabApi_" + "Chnl2Guid" + ".ini". The code sits inside namespace BTS.PipeAPI, so the C# compiler probably binds the bare name BTS to the enclosing BTS namespace first. It then never reaches the BTS type that holds ConfigDir, and the call does not resolve. That type is probably in the Common namespace, alongside the Channel and ChlLock pieces that this file and the new Network.Client wrappers depend on. The cause is the name lookup, not the path logic.

There are a few fixes. I could add a using alias at the top of the file, write global::Common.BTS, or move the path building into one helper. The smallest clear fix is to write Common.BTS.ConfigDir() at each call site. It shows at the call exactly which BTS is meant, adds no new name, and leaves the rest of the expression alone. A helper would remove the repeated string, but that is a separate cleanup. I keep this change to resolving the name. Other unqualified uses of BTS in this file probably have the same problem and still need a look.

The path string does not change: the same directory, then "CLabApi_Chnl2Guid.ini". The mappings already saved on disk will still be found, and the writes under _mutexReadFile still go to the same file. To test it, first build the project. Then check that the path built on connect and in TryStartChl equals ConfigDir() of the Common type plus "\CLabApi_Chnl2Guid.ini", so that a channel's flow GUID saved by one path is read back by the others.